When a slide note is edited and saved from the note editor, the program's file watcher treats that save as an outside change and asks whether to reload the file. The program should ask only when something else writes the file, never about its own save.

Today the watcher's Changed handler posts a check. The check reads the file's last write time and returns early only if that time equals `handled`, which is the last time already dealt with, or if the file has left `_fileList`. Otherwise it records the time and calls `ConfirmReload`. The note editor's save changes the write time like any other write, so the user is asked to reload a file they just saved. I would rather not pause or disable the watcher around the save. Its events arrive later through `Post`, so a pause could end before the event is handled. Instead, the save records the write time it left on the file, in a `SavedWriteTimeUtc` property on the file object, and the handler skips any event whose write time matches it.

There is an edge case. An outside write that lands at the exact same timestamp would be skipped, and I accept that. Once an outside write brings a different time, the user is asked again. The test answer stub has to count calls to `ConfirmReload`. A test then saves a note, runs the queued post, and expects zero questions. It then rewrites the file with a later write time and expects exactly one. The posts are held in a custom SynchronizationContext so the test decides when they run.